Every person enrolled on the Anviz biometric terminal ends up with the same hard-coded password instead of the one in their own register. Each person should be sent with their own password. Otherwise keypad access on the device ignores what is stored for that person.

Right now ConverteBiometriaParaTerminalBiometrico sets senha to a fixed string, "135798640", and puts its last four characters into the "Password:" field of the PERSONINFOEX string. So every APL_PessoaDTO reaches the terminal with one shared password. The fix is to read pPessoaDTO.Senha instead. That brings edge cases the constant never had. Senha can be null, so I fall back to an empty string. It can hold non-digits, and the terminal packs the password numerically, so I blank it when it is not all digits. It can be shorter than four characters, and then Substring(senha.Length - 4, 4) would throw. I take the tail from Math.Max(senha.Length - 4, 0) to the end instead, which still keeps only the last four digits of a longer password.

A test should start a loopback TCP listener as a fake terminal and connect csConexaoAnvizTerminal to it. It should send a person with Senha "2468" through EnviarUsuario and check that the three password bytes in the frame decode to 2468.